Pressing Tab in the last cell of a GridView should move the focus to the next control in the window, as Tab does everywhere else. Today it does not: the focus lands on something that is not a real stop, such as the grid's own scroll bar, or stays put. So keyboard users cannot tab out of a grid.

Tab on the last cell probably ends up in FocusNextControl(forward) on the SWF side. That calls GetNextControl on InternalSWFControl and focuses whatever comes back. The comment says this searches the container's tab order, but GetNextControl is called on the control itself, so it can return the grid's own children, such as its scroll bars, and it does not check whether the result can take the focus. I will switch to SelectNextControl, called on the Parent, or on the control itself when there is no parent, with tabStopOnly and nested set and wrap off. That skips controls that cannot be selected. When there is no candidate, focus stays where it is and false is returned, so the bool contract keeps its meaning. Using SelectNextControl also leaves the choice of focusable controls to WinForms instead of filtering children by hand.

The test puts a grid with one cell and a TextBox after it into a Window. It focuses the grid, sets FocusedCell to [0,0] and sends Tab through a small subclass that raises OnKeyDown. It then asserts that the TextBox's underlying SWF control is Focused, and closes the window in a finally block.